On a fresh data file, the first value typed into an empty entry grid disappears under Mono. This affects the dividend grid on frmInputHai and the buy and sell grids on frmInputBai. Users lose data and have to retype it. The first value typed on an empty grid should be kept like every later one.

When dbgJouZei is empty and the user starts typing, Mono's DataGrid does not start a new row. On Mono the row only begins when the current cell is set onto the new-row line, so the first typed value has nowhere to land and is dropped. The test helper SetCell hid this by calling AddNew on the CurrencyManager itself whenever the row index reached the count. That means the tests never went through the path where real users lost the value. I'll drop that workaround so the helper behaves like a user typing into the grid.

The fix is to handle the grid's Enter event. If JyoDv.Count is 0, I set CurrentCell to cell (0, 0), which is the new-row line, and the grid starts the row itself. I'm not calling AddNew in the form: leaving the grid to start the row keeps it consistent with what it does once rows exist. frmInputBai needs the same handler for dbgKai and dbgUri. A test should type a full row into each empty grid on a fresh file, then check that the saved dates and computed amounts match and that no messages were raised.